When the tests launch RenteVel.exe through the shared run helper, the program uses the real HOME of the machine's user. Its saved account and settings can then leak into the run or be changed by it. Each launched program should get a fresh, empty home of its own, the same way a new user would start it.

Right now RunProgram starts "mono RenteVel.exe" with the arguments in Folder and does not touch the environment. The child therefore inherits HOME, and anything the program reads or writes under it lands on the developer's own data. The company and account tests already avoid this. Each of them builds a temporary "RenteVelHome-<guid>" path, sets HOME on its own ProcessStartInfo, and repeats the same three lines. I'm pulling that into two shared helpers. Program(arguments, home) builds the start info with HOME set, and NewHome() makes the temp path. RunProgram then calls Program with a fresh home, and the other tests call the same helpers.

The tests that pass an empty argument string still need to give "RenteVel.exe" alone as the command line, so I trim the joined string. Otherwise it would carry a trailing space.

NewHome only builds a path. It does not create the folder, so the program has to be trusted to create what it needs. The existing tests wait for files to appear under that home, which suggests the program does create it.

The existing tests still pin this down: the first start has to enroll into the isolated home, and wait-for-exit must write active-company.txt there.